When the calendar restores a user's saved settings, the remembered view (Day, Week, Month, Timeline, Work Week or Gantt) does not seem to be the one the calendar actually opens in. The shared zoom, column width and time scale values are also tied to that view choice. The restored view should become the calendar's real current view, and those shared values should follow it. Users expect the calendar to reopen the way they left it, and a mismatch makes their saved preferences look lost.

The settings restore maps a stored integer to a view: 0 is Day, 1 Week, 2 Month, 3 Timeline, 4 WorkWeek, 5 Gantt, and anything else falls back to Week. The result goes into `ActiveViewType`. Later checks cast `ActiveViewType` to `SchedulerViewType` to decide whether ZoomFactor, ColumnWidth and TimeScale go to the Day settings or the Timeline settings. The comment says these shared keys must reach only the active view. My guess is that the rest of the view model and the scheduler work from `SelectedView`, not `ActiveViewType`. If so, the restored choice gets recorded but never shown, and the zoom gating follows a value the UI ignores. I still need to confirm that.

I want the restore to write to `SelectedView` and the gating to read `SelectedView.Type`. That keeps one source of truth. I could instead keep `ActiveViewType` and sync it into `SelectedView` afterwards, but that keeps two properties that can drift apart. Assigning a bare `SchedulerViewType` to `SelectedView` depends on an existing conversion or a setter that accepts the enum. I need to check that it builds the view object with the right `Type`. I also need to check whether anything else still reads `ActiveViewType` and would now see stale data.

The null check stays in front of `.Type`, because `SelectedView` could still be null if no view setting was stored. A test should restore each stored value and assert `SelectedView.Type`, including an out-of-range value that gives Week. It should also check that ZoomFactor, ColumnWidth and TimeScale land only in the Day settings for Day and only in the Timeline settings for Timeline, and that no other view receives them.